The server-core test suite checks that branches can be created and found, but it says nothing about several other remote operations clients depend on. Nothing confirms that the info handler reports a server instance id, a sensible current UTC timestamp, and the web admin port (which should be the SSL web admin port when SSL is configured). Nothing covers the branch lifecycle of rename, hide, unhide and delete. Nothing covers the label lifecycle of create, rename, move to another changeset and delete. Tests are wanted for these so that regressions in these everyday operations are caught.

The suite already spins up a server and reaches handlers through mServer.Remote<T>(). It creates repositories and check-ins through the mHandlers helper and runs queries with FindInRepository. The existing branch test only creates a branch and finds it by name. The info, branch-maintenance and marker operations that clients call all the time have no coverage. I'm adding three facts to the same class, reusing those helpers, rather than building a new fixture. The server setup is the costly part, and these checks fit naturally next to the existing find test.

For the info handler, I can't assert an exact timestamp, so I convert GetUtcTimestamp to a UTC DateTime and check it falls within a minute either side of now. The instance id only needs to be non-null. For the port, the expected behaviour is that with an SSL port configured, the web admin is served over HTTPS on its own SSL port. So I compare against ServerConf.Get().GetWebAdminToolSslPort() rather than hard-coding a number. That probably assumes the test server is configured with SSL, which I still need to confirm in the fixture setup. If it isn't, the assertion belongs against the plain port instead.

For branches, I create "task" under main, rename it to "/main/done", and hide it. A find on name 'done' should then return nothing, and after unhiding it should return exactly one result. That pins down that hiding only affects visibility, not existence. Deleting with DeleteBranchOptions.None should remove it from GetBranchList. The hide and unhide calls take a List<long>, so the file needs System.Collections.Generic.

For labels, I check in a file on main to get a second changeset. I create BL1 on changeset 0, rename it to BL2 and move it with MarkChangeset. Then GetMarkerInfoByName for BL2 must report the new changeset, which proves both the rename and the move took effect. After DeleteMarker the marker list for the fresh repository should be empty. That relies on a new repository starting with no labels, which seems reasonable but is worth keeping in mind. The branch and label tests each use their own new repository, so no state leaks between them.